When the game is saved under one locale and started again under another (for example Korean, then US English), the refine progress earned while away is not worked out correctly. The saved time should be read back correctly whatever the culture is, so offline refining still counts.

Right now SaveToPrefs writes the current time with Convert.ToString(DateTime.Now). That gives text in the current culture's default format. MakeRefine later parses it with Convert.ToDateTime under whatever culture is active at startup. The existing comment even says both sides have to run under the same culture. Once the locale changes, the text either fails to parse or parses wrongly, so the time-away value passed to RefineCtrl.CalculateResLastConnection is broken. I'll store the time with the round-trip "o" format instead. Convert.ToDateTime parses that format under any culture, so the read side in MakeRefine can stay as it is.

A further problem is the cast. (int)tsp.TotalMilliseconds overflows when the player is away longer than int.MaxValue milliseconds, which is about 24 days. I'll clamp it with Math.Min before casting. Old saves written in the culture format still rely on the culture matching; that needs a look. For the test, I'll save the Beach under ko-KR, restart it under en-US keeping prefs, check that the wood in slot 155 has refined into a Simple Stick in slot 45, and restore the original culture afterwards.